The boss battle code no longer fits the shared drop-item and battle-UI code it calls. The drop controller now expects an extra argument that the boss fight has no use for. The distance display now takes the mileage value directly. The boss scene should build again and behave as before: drops are collected, and the distance updates when mileage is earned.

Today ExecuteBoss builds its DropItemController from the "Chara" transform and MyPlayer only. The constructor now takes a third parameter, probably for battle modes like hunting that need extra drop handling, so this call no longer matches. The boss fight has nothing to supply there, so I pass null. I could add a two-argument constructor overload instead, but that gives two paths to keep in sync, and an explicit null makes clear that the boss fight opts out. I still need to check that DropItemController treats a null third argument as "not used" rather than dereferencing it.

In the reward loop, the call to UIControl.UpdateUI_Distance casts d.Mileage to float. That method's parameter type has probably changed to match Mileage, so the cast either no longer fits or is pointless. I drop it and pass the value as is. The d.Mileage > 0 guard stays the same. A test should load the boss scene and confirm that drop pickups still register. It should also feed a reward with positive mileage and check that the distance label updates, while zero mileage leaves it untouched.